On the defence page, the flow appears to stall or wait forever at the start when no event, store, reward or start-option step has run yet. Those phases should count as finished until one actually begins, so the page can move on normally.

In pageDefence, bBattleRewardEnd, bEventEnd, bStartOptionEnd and bStoreEnd are private bools with no initializer, so they start as false. These look like "this phase is done" flags that the page probably checks before going to the next step. If a phase never starts, for example no event fires or no store opens, its flag stays false and the page probably waits on it. A false default reads as "still in progress," which is wrong when nothing has begun. My fix is to initialize these four flags to true, so the idle state means "nothing pending." I leave the other flags alone, such as bBattleResultEnd, bClearHero and bEnterNight. They mean different things, and I can't assume true is right for them.

Initializing only covers the first use. The code that starts each phase has to set its flag to false when the phase begins and back to true when it ends. I still need to check every place that starts one of these phases for that. Only this file changes, though others may need to for this reason. I also need to check for code that reads a flag as "this phase happened" and not "nothing pending," because a true default would change that code. A test should open the page with none of these phases run and check it proceeds. It should also check that while a phase is running, its flag is false and the flow waits.